The Sigla and Nome property setters on UnidadeDaFederacaoBO copy `this` into a local variable named `entidade` and raise the change notification through it. That extra local adds noise and makes the setters harder to read. They should be simplified with no change in behavior.

Each setter on UnidadeDaFederacaoBO now declares `UnidadeDaFederacaoBO entidade = this;`. It then compares the backing field to the incoming value with an ordinal string comparison and returns early if they are equal. Otherwise it assigns the field and calls `entidade.NotifyPropertyChanged` with the matching PropertyNames constant. The local alias is always just `this`, so it adds nothing. It reads as an odd indirection, and a reader may wonder whether it is meant to point somewhere else.

I'll drop the alias in both setters and call NotifyPropertyChanged directly. The ordinal equality check, the early return and the order of assignment before notification all stay the same. Null handling is unchanged because string.Equals treats two nulls as equal. A test should confirm that setting a different value raises PropertyChanged once with the right name, and that setting the same value raises nothing.